The internal JetBrains annotations in this file can't mark code as used implicitly. Members reached only through reflection or serialization are flagged as unused by ReSharper/Rider. Contributors need a `UsedImplicitly` annotation to suppress these warnings without dummy references or disabling inspections.

The `JetBrains.Annotations` namespace here holds a small set of internal attribute classes for ReSharper's inspections, such as `AssertionMethodAttribute` and `AssertionConditionAttribute`. Each is sealed and marked `ExcludeFromCodeCoverage`. There is no usage-marking attribute yet, so types and members used only via reflection have no way to tell the analyzer they are in use. I'll add a sealed `UsedImplicitlyAttribute` targeting `AttributeTargets.All`, because it needs to apply to classes, constructors, properties and so on. It gets the usual three constructors chained into one, with `UseKindFlags` and `TargetFlags` as private-set properties, matching the shape ReSharper recognizes.

The constructors refer to `ImplicitUseKindFlags` and `ImplicitUseTargetFlags`, including a `Default` member on each. I still need to check whether those enums exist in this namespace. If they don't, they must be added as `[Flags]` enums so the code compiles. Then I'll apply the attribute wherever the project has implicit-use warnings. There is no runtime behavior to test, so a successful build is the main check.